Star counts for a scene are worked out in several places by subtracting a bare 3 from the scene type value. The 3 is really the position of the "passed" scene state. If the enum order changes, the star counts go wrong without any error, which breaks achievements, drops and analytics. The star arithmetic should follow the enum itself.

When a scene result is recorded, this code turns a scene type into a star count by casting it to int and subtracting 3. It does this for both the old stored type and the new one, unless the old type is eSceneType_Unlocked, in which case oldStar stays 0. The positive difference goes to PlayerAchievement for eAchievementCondition_Scene_Star. The 3 means nothing on its own. It only works because eSceneType_Pass probably sits at value 3, with the one-, two- and three-star states after it. Reordering the enum would quietly shift every star count.

I am replacing the 3 with (int)eSceneType.eSceneType_Pass. The arithmetic stays in the same place, and the dependency on the enum becomes visible. The same subtraction shows up in the scene-pass code for talking-data events, the Lua SceneDrop call and the cached star count, so all of those need the same replacement to keep the results consistent. Behaviour should not change. A test should check that a passed scene with no stars gives 0, that a three-star type gives 3, and that upgrading a scene from one to three stars adds 2 to the achievement.